The risk advice domain code no longer compiles now that the solution has moved to the newer Unity container package, which lives under a different namespace. The same file also has a few other compile errors. Some Dispose calls on risk interop objects and some `Info.`-qualified preference constants in the business risk need rules no longer resolve. The code should build again against the new package and keep exactly the same behaviour: the same disposal when a product is removed, and the same rule outcomes and messages. It matters because the new domain tests for key-person needs cannot run until the code compiles.

The file still imports `Microsoft.Practices.Unity`, but that namespace is now just `Unity`. I can swap the using directive directly, as the sibling risk advice and interop files are doing. It also imports `EvvaRex.SalesGear.Domain.Work.Currencies`, which nothing here seems to use. The neighbouring files are dropping that import as well, so I'll drop it rather than keep a stale reference around.

When a product is removed, the code disposes the parent `GreenlightContract` if it has no products left, then deselects and disposes a `RiskProduct`. Calling `Dispose()` directly no longer compiles. Most likely these interop types now implement `IDisposable` explicitly, or the call has become ambiguous. Casting to `IDisposable` at the call site is the smallest fix that does the same thing. I don't want to add a public `Dispose` to the interop types only for this caller. The null check on `ctFrom`, the `Products.Count == 0` condition and the order of `Deselect` before dispose all stay the same.

The rule methods use `Info.CoverStylePreferences.Term`, `Info.CoverIncreasePreferences.Level`/`Percent5`/`CPI` and `Info.PremiumIncreasePreferences.Level` in expressions. These probably now bind to the need's `Info` member rather than the `RiskAdvice.Info` namespace. A type name like `Info.CoverIncreasePreference` in a generic argument or array type still finds the namespace, which is why only the expression positions break. Writing `RiskAdvice.Info.` in those value positions removes the ambiguity without renaming the member or adding an alias that would spread across the project. I'll leave the type positions alone. Other files in the namespace that use the same pattern may need the same treatment, so that still needs a look.

This is a refactor, so a test should pin down that behaviour is unchanged. A Term cover style should still go through the conforming branch of `RuleConformingTerm`. A cover increase outside Level, 5% or CPI combined with a non-Level premium increase should still fail with `advice_SACICAPICombination`, and the allowed combinations should still succeed. A removal test should confirm that an emptied contract is disposed and a risk product is deselected and disposed. That may be hard to do without the native engine.